NoteSystemPopupPresenter still gets two of its behaviours by calling into the native De.Scenes.dll. Those are whether a note is still loading and the callback that runs once the notes are done. Both are looked up by name at runtime through IL2CPP, so they break quietly if the native method changes. The presenter should handle both in managed code, keep the popup open while a note loads, and close it once every note has been shown.

Right now this partial class resolves IsLoading and CallbackAsync by name with IL2CPP.GetIl2CppMethod against the De.Scenes.dll class. It then invokes them through NativeMember.Call and unboxes or wraps the result. That ties the presenter to the native signature strings. It also leaves nothing readable about what the methods do. Sibling presenters are being moved off the same kind of lookups, for example KeyInteractionPanelPresenter's Close and MenuBuffPanelPresenter's OnVisibleCountChanged. This file should follow the same pattern.

The loading state already belongs to the panel, because a note loads into it through SetBodyAsync. So IsLoading can simply read _panelPresenter.IsLoading. I still need to check that the panel presenter exposes that flag and clears it when a load fails. The callback's job, once every note is shown, is to close the popup. It can call the presenter's own Close and return UniTask.CompletedTask instead of building a task through the native wrapper. Once nothing here uses IntPtr or IL2CPP, the System and Il2CppInterop usings go away, and Cysharp.Threading.Tasks comes in for UniTask. A test should show two things. First, the popup stays open while the panel reports it is loading. Second, running the callback closes the popup exactly once.